Timed shop sales are only cosmetic today. When a sale is running, the slots show its bonus ribbon, but buying still charges the full listed price and pays out the normal amount. The free slot's video, paid gold and sapphire items and real-money purchases all ignore the sale. A discount sale such as axe_discount should show and charge its lower price for as long as it runs. A bonus sale such as gold_bonus should actually add the amount its ribbon advertises. Once the sale ends, price and reward should return to normal. Players currently see promises the shop does not keep.

Right now the shop slot reads `template.cost` for the cost label, for the balance check in `ClickItem`, and for the deduction from `Balance.golds` or `Balance.crystalEgg`. The reward goes through `EssencesBonusManager.Instance.CheckForBonus(template.items, template.money, template.pet, EssenceSourceEnum.shop)`, which only adds essence bonuses. The ads path and `MyIAP` call the same overload. So the only place the current sale reaches the player is the ribbon. `SalesChecker.Instance.GetCurrentCostAmount` already gives a sale-adjusted cost and an `addAmount` for a template. Nothing on the purchase side asks for either.

For cost, I will call `GetCurrentCostAmount` once in the slot setup and once in `ClickItem`. I'll use the resulting `cost` for the label, the comparison and the deduction. All three have to come from the same call. Otherwise the shop could show 50, test against 100, and send a player with 60 gold to the gold page. Recomputing inside `ClickItem`, rather than caching what was shown, also handles a sale that expired while the page was open: the charge follows the sale as it is now.

For the bonus, I could add `addAmount` at each of the four call sites, but that repeats the same list-copying logic four times. I'd rather add an overload, `CheckForBonus(ShopTemplate)`. It asks `SalesChecker` for `addAmount`, adds it to the first item if there is one, otherwise to the first money entry, and then runs the existing essence bonus on the result. It copies into new arrays so the shared template is never changed. It treats null items or money as empty. If `addAmount` is 0, nothing changes. The gold, sapphire, ads and IAP paths then each need only a one-line change. The essence bonus is applied after the sale amount, so it works on the boosted figure, which I think is the intended order.

The tests need care because a sale is drawn at random when the shop opens. The existing gold-purchase tests expect the axe to cost 100. If they happened to draw `axe_discount`, they would start failing. So I'll seed `UnityEngine.Random.InitState(0)`, which draws `gold_bonus`, a sale that leaves the axe untouched. I'll note in a comment why the seed is there.

The sale test should check more than the ribbon. While `gold_bonus` runs, tapping the free slot and waiting should show x75 on the reward panel, which is the +25 ribbon on top of the base 50. After time passes and the game is continued, the same tap should show x50. The free slot goes onto its roughly four-hour timer after the first video. Skipping 31 minutes is therefore no longer enough; 241 minutes clears both the sale and that cooldown.

A new test with seed 1 draws `axe_discount`. It should show a cost of "50", charge 60 gold down to 10, and put a Primal_Axe on the reward panel. After 61 minutes and a continue, it should show "100" again. With 60 gold, tapping should leave the balance untouched and switch the shop to the GOLD page. That checks that the old price comes back for the label, the balance check and the redirect together.